The code that builds the bid-opening step panel is hard to read. Its variable names are confusing: ditSign, ditParsePackage and ditReportImported name step entries, strReportImported holds a label text, lineAStage is just a divider line, and loop variables such as lab and pictureBox are really any control from the panel. The private check method CangoNext with its parameter nodeid is also named inconsistently. Please rename these so each name says what it holds, so the panel logic is easier to follow and change. Behaviour, the labels shown and the layout must stay exactly the same.

The method builds the vertical step indicator in pnlTopSub. It sorts lstSystemNode by SortNum. It makes DictionaryEntry items for sign-in, decrypt and check-result, and changes the check-result text to "确认文件开启记录" when IsPrePart is "1". When IsSecondBid is 1, it swaps in one-stage and two-stage entries. Then for each entry it adds a PictureBox, a Label and, between steps, a one-pixel divider Panel. Two other methods walk pnlTopSub.Controls to update label colours and picture states.

The trouble is naming, not behaviour. The "dit" prefix and names like ParsePackage and ReportImported do not match what the entries hold, which is decrypt and check-result steps. The foreach variable lst sounds like a list when it is one DictionaryEntry. bidAuthorize holds an IndexOf result. In the control loops, the variable called lab or pictureBox is typed object and can be any control until the is-check runs, so the name misleads. CangoNext has an odd casing, and nodeid breaks the usual camelCase.

My plan is to rename only. The entries become signEntry, decryptEntry, checkResultEntry and the second-stage pair. The text becomes checkResultText, the loop variable becomes entry, the index becomes formatIndex, and the divider becomes line. The object loop variables become control. CanGoNext takes nodeId, and its local result becomes node. I considered also folding the repeated PictureBox-update loop into a shared helper, or swapping ArrayList and DictionaryEntry for a typed list. Either would change structure and widen what reviewers must check, so I am keeping this to a pure rename and leaving that for later.

The renames need care in a few places. The second-stage branch reassigns decryptEntry and checkResultEntry before building the five-item list, so both the assignments and the list contents must use the new names consistently. The click handler's lambda calls the check method by name, so that call site must move to CanGoNext along with the declaration. CanGoNext is private, but I still need to search the project for any other caller of CangoNext before renaming it. In the method that sets label colours, a local named node of type SystemNodeVM already exists. That is a different method from CanGoNext, so its node name does not clash, but I want to confirm the new control loop variables do not shadow anything there. Using control in two separate foreach loops in the same method is fine, because each loop scopes its own variable.

Nothing about the strings, the enum values, the sizes or the positions changes. The Tag and AccessibleDescription assignments keep the same sources, and only the variable name on the right changes. The bounds in index < list.Count - 1 and the panel height formula stay as they are.

For testing, a check should build the panel with IsSecondBid unset and then set to 1. It should assert the same label texts in order: three steps, or five steps in the second-stage case. It should also check the IsPrePart text swap, and that Tag values match the OpenBidEnum members. The number of divider panels should be one less than the number of steps. Clicking a label whose node is still 未开始 should still show the "此步骤尚未开始" tip and stop there.